The search level window and several other windows and managers (cost arena, sky arena, climb tower, honor arena, hero story, activity search) refer to generated protocol types by bare names such as ProtoEnum or S_SearchLevel_OpenNewLevel. These bare names no longer resolve cleanly, probably because the generated protocol classes sit in the core and c2g namespaces. The client should compile again without ambiguity. The window's behaviour must stay exactly the same: the rank query on open, the new-level and small-level replies, and the hide-and-return when the activity closes.

When the window opens, it registers its handlers and sends Send_QueryRankSystemInfo with RankSystemType.RankSystem_SearchPalace. S2121_SearchLevel_OpenNewLevel and S2122_SearchLevel_OpenSmallLevel each read their packet data and compare data.result with GeneralErrorResult.GENERAL_SUCCESS. The activity update handler compares GetIconShowType(ActivityType.SearchLevelActivity) with IconShowType.HIDE. If it matches, it shows "SearchLevelClose" and opens the main window. All of these go through bare names: ProtoEnum and the S_… packet classes.

I think the cause is name resolution, not logic. The enums belong under core.ProtoEnum and the server packets under c2g, and other files already write c2g.S_TreasureHuntSubmit and core.ProtoEnum.GloryResult. The bare forms here probably either don't resolve or collide with a same-named type reachable from another import. The fix that changes least is to fully qualify each reference at the point of use: core.ProtoEnum for the enums and c2g. for the packet data classes. I could add or change using directives or aliases at the top of the file instead. But a broad using directive can bring back the same ambiguity the next time a protocol type is regenerated. Explicit qualification also matches what the neighbouring files already do. I'll qualify the spots that need it and leave the rest alone.

This affects more than this file. CostArenaMgr needs the same treatment for its ArenacostActivityInfo lists and S_Query… replies. So do SkyArenaWindow for TJArenaInfo.data and S_TJArenaSweep, ClimbTowerInforWindow for S_SweepEndless, the honor arena windows for their glory packets, HeroStoryWindow for S_QueryElemLevelInfo and S_UpdateActivityIcon, and ActivitySearch for its result comparisons. Some names, like GeneralErrorResult in the sky arena sweep handler, seem to resolve fine as they are, so I won't qualify everything on principle. Further files probably need the same edit. The compiler will list them, and I should go through that list rather than guess.

Enum values and packet layouts don't change, so runtime behaviour should be identical. The only real check is a clean build with no ambiguous-reference or missing-type errors. After that, a manual pass is worth doing. Opening the search level window should still send the palace rank query. A successful open-new-level reply should still hide nextLevel and play the new-level effect. A successful small-level reply should still hide the search button. Hiding the activity while the window is open should still show the close message and return to the main window.